Private instance and static fields in this class, and in several others across the codebase, use bare camelCase names such as `stops` and `started`. Local variables and parameters share that style, so fields are hard to tell apart from them. The code style calls for private fields to carry an underscore prefix. These classes should follow it, with no change in behaviour.

In this class, two private fields carry state. `stops` is a list of teardown delegates that the setup code further down appends to. `started` holds the last value passed to `Start`. `Start(false)` calls the delegates in reverse order and clears the list. `Started()` reports the flag, and `StartIf` calls `Start` only when the flag differs from the request. Renaming these to `_stops` and `_started` is purely mechanical, so every read and write has to move together: the reverse loop, the clear, the assignment, the getter, the comparison in `StartIf`, and the `Add` call that registers the data and handler teardown.

Both fields are private, so nothing outside the class can refer to them, and a compile is enough to confirm the rename is complete. It is still worth checking that no reflection or serialization code looks these fields up by name. The same convention is being applied in other classes, such as `BarObjectBase`, `ListData` and `InheritedEntitiesJoinView`. Where a constructor parameter used to shadow a field there, as in `InheritedEntitiesJoinView`, the `this.` qualifier is no longer needed. Existing tests that start and stop the component should pass unchanged. The reverse order of the teardown calls must stay exactly as it is.